The top-left status box only shows whether the NorroRix service is running in the Windows service manager. It says nothing about whether NorroRix's web server actually answers requests. The service can be "running" while the web side is dead, or the other way round, and the operator cannot tell which. The box should also report, every 5 seconds, whether the web server responds to a status request. It should show both states in the label, and checking must not freeze the interface.

Today `timerStatus_Tick` calls `Program.ServiceStatus("NorroRix")`, writes the returned string into `lblStatus`, and shows the ok icon only when that string is "running". The constructor also calls the tick once right away. I want a second signal: send a "status" command through the shared `WebClient.factory()` instance and count the web server as online when `RetreiveJson()` comes back without `error`. The panel-side dispatcher now accepts lowercase "status" alongside "Status", so that command name should work. A network call on the UI thread would freeze the form whenever the server hangs. So the request goes onto the `ThreadPool`, and the label and picture are updated through `HelperControls.UIThread`.

Several details follow from that. The client is shared and serves one request at a time, so I lock on it around `Clear`, `Add` and `RetreiveJson`. Any exception from the request simply leaves `online` false. Ticks come every 5000 ms, and a slow request could let work items pile up. An `asking` flag skips a tick while one is in flight, and it is cleared on the UI thread once the result is shown. Adding `System.Threading` makes `Timer` ambiguous, so the field needs the full name `System.Windows.Forms.Timer`. I am dropping the immediate call in the constructor, probably because the control may not have a handle yet for marshalling back. The first reading will therefore appear only after the first interval.

The label shows the service status and then "web: en línea" or "web: sin respuesta" on the next line. The icon is ok when either signal is good. The class summary also says that the web response fields reach FrmStart's status bar. Whether that wiring works still needs a look. For testing, I would check four cases: service stopped but web answering, service running but web down, a hung request that must not stack ticks, and an exception that must still reset `asking`.